The trades panel no longer matches the shared table, loading-indicator, localization and feature-toggle APIs that the other panels (order history, accounts, event log) have moved to. It still calls the old member names, so it stands apart from its siblings and probably does not build against the current shared components. Please bring the trades panel onto the same surface as the other panels. It must behave as before: loading, cancelling and showing trades, totals, grouping, row limits, localized captions and account-selector handling all stay unchanged. Only the API it uses should change.

The trades panel talks to several shared pieces. It reads the total row through PositionStore.TotalItem and toggles SuspendUpdates around each single-trade add. It hooks ToolBar and AmountTextCallback, drives the loading indicator with StartLoading, StopLoading and ApplyTheme, and takes captions from Resources.Localizer.GetString. Its trade request is built from request.From and request.To. The other panels are moving to one common set of names. Their table now exposes Data, IsUpdating, PopupMenu and AmountText. Their indicator exposes Start, Stop and ThemeChanged. Captions come from Charting.Localization2.Translate. Load parameters use StartTime and EndTime. This panel is the one left on the old names, so it has to follow.

I could add adapters or extension methods that map the old names onto the new ones, but that would leave this panel speaking a different dialect from its siblings. I would rather rename each call site to the shared name. No logic changes: the two-step guard in populate, the bulk-add loop, the early returns when nothing loaded, and the RowLimit branch with MaxRowCount 10000 all keep their current shape.

A few renames need more care than a search-and-replace. The row-limit switch still reads from Resources.Localizer, but as GetBoolean rather than GetBool, so not every Localizer call goes to Translate. The account-selector check in the linking path now asks ActionGate.IsMultiAccountMode() in place of Core2.FeatureToggles.IsAccountSelectorMode(), and ActionGate.IsEnabled() still gates it. The currency fallback in the amount-text code calls DCache.GetBaseAsset() instead of GetDefaultAsset(). I should confirm these are the same concept under a new name and not a subtly different rule. For the base-asset one, that means checking that it returns the same currency the totals showed before. In populate, the active-state check compares a field now named zdd against FormActivation.PanelState.Active. That name is unclear, so I need to check which base-class field it refers to and that it still holds the panel's activation state.

Edge cases worth watching are in the loading flow. The cancel path stops the indicator before aborting the thread. The normal path starts it and saves group expansion before clearing the table. Every exit (empty list, rebuild-groups branch, end of the bulk pass) must call Stop, so the spinner never stays on after a renamed method is missed. The IsUpdating flag is set true and false around each single add, not around the whole loop. I keep that as it is, because the comment says the live new-trade path does the account filter, TradeId duplicate check and tooltip. In dispose, clearing AmountText to null has to use the new property, or the table keeps a reference to the panel.

Other files move in step: the order-history panel, the accounts panel and the event log make the same renames. Anything else that sets AmountTextCallback, ToolBar or SuspendUpdates on a QuickTable, or calls the old indicator methods, will need the same treatment, and I still need to search the project for them.

Tests should confirm that loading trades shows the indicator and that every exit hides it. A cancel during a running load should stop without starting a new one. The total row should still be found through Data, so UseRawPrice and the currency choice behave as before. The row-limit setting should still switch the table into RowLimit mode with the 10000 cap. The panel header and the clear-all menu item should keep their localized text.